The Tiers.T8200 channel and network lookups no longer build against the current data-access layer. The calls to FindRecNumOfId and FindMatch still pass search and match modes by casting the older VectorSearchType and MatchTypeEnum values to SearchType and MatchType, and those modes no longer fit the signatures. This is part of moving every tier to the same API, so the T8200 code needs to compile again. Channel-by-tracker lookups, the network row lookup and the dedicated-channel and zone/channel matches must still find the same records as before.

Today this tier locates channel records with FindRecNumOfId, passing a search mode as an enum cast: (SearchType)VectorSearchType.InvariantCulture for the ChannelIDTracker lookups in CHANNELS and then DSDBM_CHANNELS, and (SearchType)VectorSearchType.Binary for the NetworkId lookup that yields rec53. The two FindMatch calls pass (MatchType)MatchTypeEnum.StartsWith: one matches ZoneID and channel number in item 1123, the other checks DSDBM_53_CHANNELS for a dedicated channel. These casts were there to bridge between two enum families. Now that the lookup signatures have changed, they are what breaks the build.

I want to pass the value each overload now expects directly, with no casts: VectorBase.One for the FindRecNumOfId calls and MatchTypeEnum.First for the FindMatch calls. The name VectorBase.One is unclear to me, so before I rely on it I will check what search behaviour it selects. The ChannelIDTracker and NetworkId lookups must still hit the same row. The NetworkId lookup used to be a binary search, so it must not start depending on sort order in a different way. Keeping the old casts, or adding some mapping shim in this file, would only hide the mismatch. The other tiers in this migration call the new modes directly, so I will do the same here.

The comments near both FindMatch calls describe StartsWith matching. After the change the calls ask for First, so those comments need a look and probably a rewrite. Under the new mode I also have to confirm the return convention for "no match". Both call sites test against zero, and the comment says 0 means no row matched. Elsewhere in this migration a similar check is written as greater than zero. The -1 sentinel that FindRecNumOfId returns for a missing channel drives the fallback from CHANNELS to DSDBM_CHANNELS, and that has to stay correct. Other places in this tier still need a check for the same kind of mismatch, for example Items.Exists being given an enum rather than an int.

Tests should pin down several cases. A channel that is present only in DSDBM_CHANNELS is still found through the fallback. The NetworkId lookup returns the channel's own network row. A dedicated channel in DSDBM_53_CHANNELS is reported as dedicated, and a missing one is not. A zone and channel number pair resolves to the 1123 record whose ChannelNetworkIdUI matches the network being edited, and a pair with no match is reported as unmatched.